The day settlement (日结) miscounts bills. A bill that is checked out and then has its table cleared ends up 已离台 (100), and the day settlement then counts it as neither settled nor unsettled. 交班 already counts such a bill as settled. The day settlement should judge settled and unsettled bills by the same rules as 交班, so the two reports agree on the same bills. A test should show a checked-out, cleared bill raising the settled count in both reports.

Today the day settlement treats a consumption as settled only when `ConsumptionStatus` equals the settled status, 99. Its unsettled count excludes 99 and requires a status above 0 and below `DiningOrderStatus.LeftTable`, along with the empty-snack and `CancelTime` exclusions. A bill that is paid and then cleared moves to LeftTable (100). That bill fails the settled check and also fails the unsettled bound, so it drops out of both counts. `HandoverService` already counts 99 or LeftTable as settled. For unsettled it uses a status above 0 and below 99 with the same snack and cancel exclusions.

I could patch the day-settlement predicates in place, but that leaves two copies that can drift apart again. Instead I'll move both rules into internal static predicates on `HandoverService`, `IsSettledBill` and `IsNotSettledBill`. The handover logic and the day settlement both call them. The handover's extra requirement that a settled bill has a normal payment stays local to the handover, so its settled count does not change. Cancelled (101) and refunded (102) bills remain in neither count. Whether a status between LeftTable and 99 exists, which the old day-settlement bound excluded, probably needs a look. The existing cleared-table test should also snapshot the day settlement before and after. It should check that the settled count rises by one and the unsettled count stays the same, just as the handover numbers do.